In the test scene setup for the Game scene, the eight character buttons on AllyBehaviour are empty slots with no button and no click handler. A test therefore cannot click a target, such as "click AllyBehaviour.charBtns[4]" after casting a skill. Each button should exist and pick its slot as the real scene does.

The Scenes setup for the Game scene sizes ally.charBtns as a Button array of length 8 and leaves every entry null. Any test that picks a target by clicking one of these buttons finds nothing to click. I think that in the real scene the first four buttons are the party slots and the last four are the enemy slots. Each one tells AllyBehaviour which slot it is through GetTarget, and then runs whatever listeners the skill's code added at runtime. So I create a GameObject carrying a Button for each index and name it "AllyBehaviour.charBtns[i]", so the test driver can find it by that name.

The slot passed is i % 4, which gives 0 to 3 on each side. I capture it in a local inside the loop so the lambda does not close over the loop variable. I use UnityEventTools.AddPersistentListener rather than AddListener. A persistent call should stay in the event and run before the runtime listeners the skill adds, and RemoveAllListeners should not wipe it. That needs the UnityEditor.Events using. Tests should pin down that clicking charBtns[4] after Spell1 hits enemy slot 0 and that the turn passes on.